When a crypto QR payment is in progress and the customer cancels the QR screen on the multipad, or the screen times out, the reader's error event goes down the ordinary card error path. The crypto approval lookup keeps going when it should stop. Also, disposing the view model or handling ST crashes when the signature/PIN form has already closed, because Invoke needs a window handle. Both should end cleanly.

In the EncMSREventType.Error case, the handler checks _Args and compares args.ErrCode against 70, which is card-reader error logic. During a crypto QR flow (TelegramChecker.Instance.GetDistribution == CRYPTO), that error is really the pad reporting a cancel or a timeout on the QR screen. The crypto approval polling needs to be told the user cancelled. So for CRYPTO I log the error code under SERIAL_MSG, call NotifyUserCancel, and break before the card-error branch runs. That lets CryptoForkHandler finish the QR step and answer 1000, which is probably what its existing cancel path already does; I still need to confirm that. I am not mapping individual error codes here, because any reader error during a QR payment means the pad screen has ended.

Separately, Dispose checks only f1 != null before invoking on the signature/PIN form. If the form has been closed, it has no handle and Invoke throws. I add the IsHandleCreated check here and apply the same guard at the ST site. Tests should cover a crypto QR cancel returning the cancel result, and Dispose after the form has closed not throwing.